In the form constructors, giving txtTitulo and txtanotacion their rounded outline takes two statements per control, with a throwaway Region local in between. This adds clutter and local names that mean nothing. The wanted result is the same rounded text boxes from shorter, clearer setup code.

Right now the constructor calls importa.RegionRedondeada(0, 0, width, height, 20, 20) for txtTitulo and for txtanotacion. It stores each result in a local (regiontxt, regiontxtanotacion) and on the next line assigns that local to the control's Region. Neither local is used anywhere else, so each pair can become a single assignment. Another form does the same thing for txtAnteriores and txtanotacion, and I'm tidying that one as well so both stay consistent. this.Region is already set directly, so direct assignment is just the existing pattern.

Behaviour should not change. The arguments stay the same: the control's own Width and Height with a 20 by 20 corner. The order of the assignments stays the same too. I'm keeping the helper instead of inlining the rounded-region construction, because the control_registro controls share one region and should keep doing so. There is no logic to test here. A quick visual check that the text boxes still show rounded corners is enough.